When the launcher opens, the loaded skin is used to pick the opening language, but the language layer itself is never told which skin is active. Anything it later translates or switches to cannot draw on the skin's own translation tables or its offered languages. A user who chose a skin-provided language, English for example, at an earlier start can end up with texts that ignore the skin. The wanted outcome is that the language layer always knows the current skin from startup on, so skin texts and language choices behave consistently.

At startup the code loads the skin with GoiGiaoDien.Nap, then calls NgonNgu.Dat with the result of CuaSoChinh.NgonNguLucMo(state, skin), and then builds the main window. The skin reaches the language decision only as an argument to that one call. NgonNgu itself has no record of which skin is loaded. Any later lookup through NgonNgu, and any later switch of language, therefore works without the skin's Dich table. That is probably why a saved skin language does not carry through consistently.

The smallest fix is to hand the loaded skin to NgonNgu right after Nap and before Dat, through a property I am adding, NgonNgu.GoiHien. Then the first language set already sees it, and so does everything the window does afterward. I could instead thread the skin into each NgonNgu call, but the window and other callers translate in many places, so one shared current skin is simpler. Its placement matters. It has to come before NgonNgu.Dat and before the CuaSoChinh constructor, because the constructor probably translates titles and texts right away. NgonNgu needs the property added, and its lookups should fall back sensibly when it is null, as in tests that build windows without going through startup.

A test should start the real executable with a skin that offers "en", plus a saved state choosing "en". It should then check that the game's language file right-text-lang.txt gets written with CfgNgonNgu.NoiDung("en"). Window tests should also check that the skin's title and icon appear.